Tidy up a couple of helpers in the Handyfunctions utility class. DistanceWithoutY carries redundant temporaries and pointless zero-initialisation that make it harder to read. The word-wrapping loop's variable name Paraword1 is unclear. Behaviour must stay exactly the same.

DistanceWithoutY builds each flattened vector by first constructing a zero Vector3 and then overwriting it with the target. Because Vector3 is a struct, a plain copy-assignment already gives an independent value, so setting y to 0 on that copy never touches the caller's argument. The zero constructor therefore does nothing useful. I can declare each local straight from Target1 and Target2. The result held in distance is also returned at once, so I can return Vector3.Distance directly. The arithmetic stays the same: the y component is zeroed on both points before measuring.

In the wrapping routine, the loop variable over Paragraphs is called Paraword1, which is unclear. I am renaming it to paragraph and updating its single use in the Split call. The split on a space character and the rest of the line-building logic stay as they are. A test should check that DistanceWithoutY ignores vertical offset and leaves its inputs unchanged, and that wrapped output is identical before and after.